On Android, pressing the back key on the hero status screen can fire the return action several times. This can trigger repeated scene loads. When the status was opened from the party screen, it can also run the hero-scene reset path after sending the player back to party. One press should return exactly once, to the right place.

Update polls Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so a single physical press calls Return() several times in a row. Return itself has two independent ifs. The first handles PartyToHeroStatus == 1: it resets PartyToHeroStatus to 0 and starts loading "party". The second then checks PartyToHeroStatus == 0, which is now true. If the active scene is still "hero", it also runs the tutorial/status reset branch, so coming from the party screen does both things.

I'll switch to GetKeyDown so each press fires once. I'll also make the second branch an else-if so only one path runs per call. Rearranging the flag reset would be the other route, but the else-if makes the exclusivity explicit. The same GetKey pattern is in returnbutton_etc, destroy and QuestConfirm, so they change too. The test should open the status with PartyToHeroStatus = 1, call Return(), and check that the scene ends up as "party".